The date HUD and the status HUD each expose a "Layout" list of position targets in the inspector. When that list is empty, they fall back to the component on their own object. This gives two ways to set the same thing, so it is unclear which one is in effect. The HUDs should get their per-view positions only from the position-target components on their own object, with no extra inspector list. That makes layout setup predictable.

Today `SlgDate.ApplyPosition` calls a private `GetTargets`, which returns the serialized `positionTargets` list if it is non-empty. Otherwise it builds a list holding at most one `SlgUiPositionTarget` from `GetComponent`. The result goes to `slg.ApplyUiPositions` when `slg` is set. If `slg` is null, it loops over the targets and calls `ApplyPosition(viewName)` on each non-null one. `SlgStatus` repeats the same logic word for word. I am dropping the serialized list and the helper. `ApplyPosition` will pass `GetComponents<SlgUiPositionTarget>()` to `slg.ApplyUiPositions`. Using the plural call means an object with several targets still gets all of them. The old fallback would have taken only the first. I am also fixing the class summary comment in both files, because it still refers to `positionTargets`.

The risk is the null-`slg` branch, which I am removing. After this, a null `slg` throws instead of falling back. I still need to check that `slg` is always set before `ApplyPosition` can run. Any prefab that assigned `positionTargets` to child objects will silently lose those targets. Those prefabs need a look, and their target components need to move onto the HUD root. A test should confirm that `ApplyPosition` for a given view name reaches every `SlgUiPositionTarget` on the object. It should also confirm the date and status HUDs still land in the right place in each view.